When an item's use ends, her speech bubble is not closed the way the game intends. Lines should say their last words and go. The wheel's line is different: it should float away and return when she rides the wheel again. The cannon shot also needs fixing in the test room. Today she is fired upward and out of the scene, so nothing can check that she comes back down, stands up and can be picked up again. I want these endings covered by tests so the whole cycle of using an item is checked from start to finish.

Right now `de_fuk` in DragRigidbody only calls `hukidashi_m.del_huki()`, which removes the bubble outright. `mot_item_modoshi`, the point where an item stops being used, doesn't close her line at all. The wheel and the cannon call it after launching her, so their lines are probably left open. The wheel opens its line with `huki6()`, which appears to build a fresh bubble on every ride, so there is nothing to bring back. I'll have `mot_item_modoshi` call `de_fuk` when `tukai > 0`. `de_fuk` will then branch: for the wheel it calls `h_6off`, which keeps the bubble alive and floats it off. For any other item it calls `h_42`, which plays the last words before the bubble goes. The wheel's use switches to `h_6on` so the kept bubble restarts. I prefer this to patching each item's own exit, because `mot_item_modoshi` is the single place every item passes through when it ends.

For the cannon, the old test only checked that the hips' upward velocity was above 40. It could not follow her any further, because nothing stopped her. I'll add a ceiling, `tenjyou`, to the shared scene `Floor` helper at y 3.7, sitting on the walls. The shot then stays in the room and she can land on `yuka_col`.

The tests need to pin down each of these endings. For item 1, after the 1.2 s wait, `hukidashi_top1(Clone)` is no longer shown. For the wheel, I'll hold on to the `hukidashi_t6` instance. Shortly after the throw its animator has `flo1` set. On a second `Use(game, 6)` the same instance gets `restart` and `s_3` becomes active. That proves the bubble was reused rather than rebuilt. For the cannon, I'll check that the hips end up at x below -4 and y above 3. I'll then poll in 0.1 s steps, up to 30 of them, until `return_model.hit_yuka` is set. After a further 1.6 s she should no longer be ragdolled, and pressing her should set `mochiage`.

One edge case: a new item may be handed over before `mot_item_modoshi` runs, so `tukai` could already name the new item. I need to check that the branch in `de_fuk` still picks the right bubble in that case. Other scenes that use `Floor` also gain the ceiling. Any test there that expected something to leave the room upward still needs a look.